Diagnostic messages that embed expression source text, such as the assertion message constant and the "cannot modify tracked value" error, still go through the old ExpressionFormatter. They should use the shared printing component instead, so expression text in messages is produced one consistent way across the compiler.

Two places in this file build message text from an expression by calling ExpressionFormatter.Format(context, ...). The first fills the StringValue of the message constant, typed with primitive code 13, that is appended when a call has only one argument. The second supplies the text for OpCode.EcCannotModifyTrackedValue when IsTrackedValue holds for the target. Other files, including the type synthesizer, the resolution rules and MemberResolver3, are moving the same calls over to global::Compiler.Printing.Printer.Format. Leaving this file behind would keep two formatters in use, and their output might drift apart.

I use the fully qualified global:: name instead of adding a using directive. That matches the other call sites and avoids clashes with the oddly named namespace ᅂ. The arguments stay the same: context, then the expression. Whether ExpressionFormatter can be deleted still needs a check across the project. A test should pin down the generated assertion message string and the text of the tracked-value error for a simple identifier and for a member access.